The version-check code repeats the same literal values in several places. The maximum accepted length for the overwrite product name and base product title (1024) is written out three times across GetFullVersionString and GetPartialVersionString. The "unchecked access to SafetyVersionChecker" text is copied into five separate static message fields. If anyone changes one of these values, the copies can drift apart without anyone noticing. Each value should be defined once and referenced by name. Behaviour must stay exactly the same: the same limits, the same exceptions and the same initial message text.

Today GetFullVersionString checks both stOverwriteSafetyProductName and stOverwriteBaseProductTitle. GetPartialVersionString checks stOverwriteSafetyProductName. In each case a null argument is let through. A non-null argument whose Length is greater than 1024 or less than 1 raises ArgumentOutOfRangeException, with a message naming the parameter and its length. Separately, five static message fields all start with the same hand-typed string, "unchecked access to SafetyVersionChecker". These are s_stElreviaConfigurationVerificationMessages, s_stSafetyConfigurationVerificationMessages, s_stCommandCustomizationsVerificationMessages, s_stSpecificAssembliesLoadedVerificationMessages and s_stManifestsConnectionMessages. Each sits next to a boolean that starts false.

Nothing is functionally broken. The problem is that these values are the same on purpose but are written as separate literals. A reviewer has to confirm by eye that all three length checks use the same bound. Editing one and missing another would silently give the full and partial version strings different limits. The same goes for the placeholder text. That text probably marks "not yet verified" for whatever code reads these fields later. If one copy is changed, any comparison or display built on it would behave differently for just that field.

I'll introduce one named constant for the title length limit and one for the unchecked-access message, and use them in all eight places. I prefer `const` to `static readonly` here. A const can be used in the static field initializers no matter where it appears in the class, and I don't want to depend on textual initialization order. The limit constant must be exactly 1024 and the message constant must hold the current text exactly, so that nothing changes at runtime. I'll keep the exception message strings as they are, since they report the parameter name and the actual length rather than the limit. I'm not extracting the lower bound of 1: it means "non-empty" and is clear as it stands.

The boundary conditions have to stay identical. Null is still accepted. A length of 0 is still rejected, because the check is "less than 1". A length of exactly the limit is still accepted, because the check is "greater than", not "greater than or equal". I should also search the rest of the file for other occurrences of 1024 or the placeholder text that mean the same thing. Any I find probably belong to these constants too, but a 1024 used for an unrelated purpose should not be folded into the title limit.

A test should pin down that a 1024-character argument is accepted and a 1025-character argument throws ArgumentOutOfRangeException. It should also check that an empty string throws and that null does not throw. Each of these applies to both parameters of GetFullVersionString and the parameter of GetPartialVersionString. A second check should confirm that, before any verification runs, the message fields still read "unchecked access to SafetyVersionChecker" through whatever accessors expose them.